The alliance message handler is full of explicit casts on values that already have the right type, such as league IDs, artware timers and protocol fields. These casts add noise and hide real conversions. Remove the unnecessary casts so the code reads clearly and only the meaningful conversions stand out.

In UIMsgAlliance, the success path after a member-rank change calls Get_LeagueMember_List_Request with `(int)DataMgr.Instance.LeagueData.SelfLeagueID`. The artware list handler, in state 1, assigns `left_time` and `total_time` through `(ulong)` casts. These casts are probably redundant because the source types already match the targets. Other handlers in the project are getting the same cleanup, for example message IDs passed to SendMessageToGameSvr and relic and task IDs. I'm keeping this file consistent with that.

The risk is that a cast is silently carrying a real conversion. Before dropping each one I need to confirm that SelfLeagueID is already an int, or that the request method takes its exact type. I also need to confirm that the proto fields `left_time` and `total_time` share a type with ware_info's fields. If they didn't, the build would fail rather than misbehave, so the compiler is the main check. I'm leaving casts like `(int)...quality` alone until I've verified them. Behaviour should stay identical, so existing tests on member-list refresh and artware timers should pass unchanged.